Several local variables in the bike game scripts have cryptic names, such as `su` for the speedometer value and `speeddd` for the speed held during a temporary slowdown. Give them descriptive names so the code is easier to read and maintain, without changing how the game behaves.

In Moveobj the speedometer update takes half of `speed`, rounds it up with `Mathf.CeilToInt`, caps it at 180 and writes it with " KM/H". It keeps that value in a local called `su`. The slowdown coroutine does nothing when speed is 5 or less. Otherwise it stores the current speed in `speeddd`, lowers speed by 2, waits 0.8 seconds and then restores the stored value. Neither name says what the variable holds. I am renaming them to `shownSpeed` and `savedSpeed`. Both are method locals, so nothing outside this file refers to them.

This is a rename only. The logic stays as it is, including the cap and the fact that the coroutine restores the saved value rather than adding 2 back. The same cleanup applies to short locals and fields in the other scripts, for example `cleft` becoming `clamped` and `nm`, `sp` and `lf` becoming named upgrade levels. A test only needs to confirm the behaviour is unchanged: speed 300 displays "150 KM/H", higher speeds display at most 180, and speed returns to its earlier value after the slowdown.